The card-resume timer and the word-carousel timers use WPF's dispatcher timer, although this is a Windows Forms app. That ties the program to the WPF threading assembly just for timing. The timers should run on the Windows Forms message loop instead, with the same intervals and behaviour.

Right now timerCardResume is a DispatcherTimer. StartSuspendTimer sets its Interval with TimeSpan.FromMinutes(period), but only when period > 0, and then starts it. Its Tick calls FrmCard.ShowCard. The carousel form uses the same kind of timer for timerMsgDisplay and timerPrgInterval, and it checks IsEnabled. The whole UI is WinForms, so the System.Windows.Threading import is the only thing pulling in WPF. I'll switch to System.Windows.Forms.Timer, which ticks on the UI thread's message loop like the dispatcher timer did. A thread-pool timer would force marshalling back to the UI in every handler, so I won't use one.

The Forms timer takes its interval in milliseconds as an int, so minutes become period * 60000. In the carousel, seconds become newVal * 1000, 0.5 s becomes 500, and IsEnabled becomes Enabled. The period > 0 guard still matters, because a zero interval isn't valid for a Forms timer. A very large period could overflow the int, so the callers' ranges probably need a check. A test should confirm that StartSuspendTimer turns minutes into the right millisecond interval and starts the timer, and that zero leaves it stopped.